Tests that check console output each redirect Console.Out by hand, then restore it by opening a fresh standard-output writer. This is repetitive and brittle. A script exception that is only logged, as in Unity, never fails a test. Capturing a few lines' output should be one call, and any logged exception should fail its test.

In TheIntroOverlaysCallTheirNextAndRemoveEachOther, I swap Console.Out for a StringWriter, run the intro lines, and rebuild a standard-output StreamWriter before asserting "starts". The quit test in the menu tests does the same across a longer span. If an assertion throws before the restore, the redirect leaks into the next test. Nothing in the test base looks at the rest of the output, so a swallowed script exception goes unnoticed.

I'll have the Play base own the redirect. It saves the original Console.Out once, points it at a per-test StringWriter in the constructor, and puts it back in Dispose. Dispose also asserts that the output has no "Exception". A Logged helper records the buffer length, runs the lines, and returns only what they printed, so each check sees just its own slice. That also lets the BuyGun4 step assert "nomoney". With the base taking over, the intro test reduces to a single Assert.Contains on Logged, and the quit test captures its two spans separately. The tests still need to pin down that "starts" appears only after MainPlay and the wait.